Several files in the BodyModificationCommands plug-in import namespaces they no longer use, such as FIBodyModificationRequests and FreewayResources. Some files also import the same namespace twice. These leftovers hide the plug-in's real dependencies and get in the way of retiring those namespaces. The wanted outcome is import lists that match actual usage.

The using block in this file still imports Autodesk.Catalyst.Freeway.Components.FIBodyModificationRequests and Autodesk.Catalyst.Freeway.FreewayResources. Nothing in the file seems to need them any more, probably because earlier refactoring moved those types elsewhere. The same stale imports turn up across the plug-in's other command files. One of them also carries Autodesk.Catalyst.Freeway.Commands twice, along with imports like Autodesk.Catalyst.UI.Common and Components.Utility that look unused. Another still imports SelectOther. I'd rather clean all of these in one sweep than file by file, so the plug-in's dependency picture is right all at once.

The risk is a type or extension method that resolves only through one of these namespaces. Removing the using would then break the build. So before dropping each import I should search the file for identifiers from that namespace, and the build stays the real check. Project references stay as they are; I'm only changing the import lists. No behaviour changes, so the test that matters is a clean compile of the plug-in, with existing tests still passing.